The directory-services authentication mode names disagree with each other and with the domain model. One set of factories uses Credentials/CurrentUser/BindUser/Default, another uses Basic/Kerberos. Converting a domain's mode onto the directory-services mode can therefore pick the wrong mode. One consistent set of mode names is wanted everywhere.

Right now this factory switches on `host.AuthenticationMode`. `Credentials` builds a `DirectoryServer` context against `HostName:Port` with `GetUserWithDomain()` and the password. `CurrentUser` builds a bare `Forest` context. `BindUser` builds a `Forest` context with `host.User` and the password. Anything else falls through to a plain `Forest` context. The `PrincipalContext` extension speaks of `Basic` and `Kerberos` instead. The converter feeds `DomainAuthenticationMode` through `ToEnum`, which probably matches by name, so the vocabularies have to line up.

I'm settling on `Manual`, `Windows`, `Password` and `NotSpecified` as the single set. Here `Credentials` becomes `Manual`, `CurrentUser` becomes `Windows` and `BindUser` becomes `Password`. What each arm constructs stays the same. The LDAP-connection and `DirectoryEntry` factories, the `PrincipalContext` extension and both converters need the same renaming, along with the enum definitions themselves. Tests should check that each mode yields the expected context type and credentials. They should also check that every `DomainAuthenticationMode` value converts through `ToEnum` to the matching directory-services value.